The contact links on this Android screen (phone, email and site) are built from `BelvaviaInfo` values, but every use writes the class name with a leading `@`. That prefix makes readers think the values are being escaped or treated as raw strings before they go into the underlined HTML text and the dial, email and browser intents. Nothing of the kind happens. We want this code, and the matching about-screen code for the current developer, to read plainly and consistently, with no visible or behavioural change. The links should look and act exactly as they do now.

Right now the fragment sets the phone, email and site text views with `Html.FromHtml("<u>" + @BelvaviaInfo.Phone + "</u>")` and similar calls, then colours them red. The click handlers use the same values for an `ActionDial` intent with a "tel:" URI, an `ActionSend` email intent with `ExtraEmail`, and an `ActionView` intent on the parsed site URI. In C#, `@` in front of an identifier only makes it a verbatim identifier. It exists so that keywords can be used as names. `BelvaviaInfo` is not a keyword, so `@BelvaviaInfo` compiles to the same symbol. The prefix does nothing, but it looks like the verbatim-string `@""` syntax, so it suggests escaping or HTML handling that never takes place.

The fix is to drop the `@` at every use and keep everything else as it is. I am not going to add real HTML encoding of the values. That would change what ends up in the intents and could affect how the underlined text renders, and the existing comment in the about screen says the intents are meant to use the raw values. Whether these values could ever contain markup characters still needs a separate look. The about screen has the same `@currentDeveloper.*` pattern, so I am cleaning it up there too. In that file the description view is currently named `phoneView` while the real phone view is `phoneViewDef`. I am renaming them to `descriptionView` and `phoneView` so each name matches its resource id, and the click handler moves to the renamed phone view.

This should produce no behaviour change. A test should confirm that each view's text still equals the underlined value and is still coloured red. It should also confirm the dial intent's data is "tel:" plus the phone, the email extra holds exactly the email, and the browser intent parses the site unchanged.